When a prospective category's description contains square brackets, such as "Fatture [2024]", its table cannot be used. Sorting its documents, fetching rows joined to lots, creating the table, and adding column defaults or keys all build SQL around the category name, and the closing bracket in the name ends the bracketed identifier too early. The statement then fails. Descriptions are free text, so users should be able to put brackets in them. Every place that builds the category table name should produce the correct identifier, and ordering documents for such a category should work.

The category tables are named by joining a prefix, `ClsStrutture.Prefisso.CategorieProspettive` (probably "P_"), to the category's `Descrizione`, and wrapping the result in square brackets. This happens in several places. The sort query builds its `from` string. `GetSql_SelectWhereTabellaInnerLotti` concatenates `strPrefisso` and `strNomeTabella`. The creation path builds the `CREATE TABLE`, the `ALTER TABLE ... ADD DEFAULT`, and the constraint and `PK_` clause. In every case the description goes in raw. That works until the name contains `]`. SQL Server then reads the first `]` as the end of the identifier, the rest of the name becomes stray tokens, and the query fails.

Inside a bracketed identifier, SQL Server writes a literal closing bracket as `]]`. An opening bracket needs no escaping. So the name of the category "Fatture [2024]" has to appear as `[P_Fatture [2024]]]`. I'll pass each description through a small helper, `QuotaNome`, that doubles every `]`. I'll apply it to the name part only. The prefix and the surrounding brackets stay where they are, because the code already writes those in each statement.

I considered stripping or rejecting brackets in descriptions instead. That would change names users already typed, and it could leave the stored description out of step with the table name. I also rejected T-SQL's `QUOTENAME`, because the brackets are already part of the C# strings and it would add a second pair. Escaping on the C# side keeps every statement's shape and makes the table name exactly what the creation code produces. That matters: the creation path and the query paths must agree on the name, or a table created under one spelling is queried under another. This is why every site that embeds the description gets the same helper, including the `PK_` constraint name.

For edge cases, the helper must run exactly once per name. Applying it twice would quadruple the brackets and point at a different table. Names without brackets must come out unchanged, so existing tables keep working. A name that ends in `]` is the case the test exercises, so the result there must be right. I am assuming the prefix itself contains no `]`. Other callers that build these table names elsewhere in the project probably need the same treatment, and that still needs a look.

The test should create a category with code 8 and description "Fatture [2024]". It needs one numeric field `Numero`, and a table created by hand as `[P_Fatture [2024]]]` with rows (1,30), (2,10) and (3,20). `EntityDinamica.GetListSort` over ids 1, 2, 3 for category 8, field 1, should then return 2, 3, 1. That proves the sort query finds the bracketed table and orders by the field's values.